Several members used in the export code still have opaque short names. The view's offset accessor `hng` and the range collection accessor `sis` are examples. Code that walks stored cells with the `nextDGeom` cursor, or reads references out of `ranges`, is hard to follow and review because of this. These members should get descriptive names that say what they return, and every caller here should use them. The work is part of a wider cleanup across the codebase. Behaviour must not change at all.

In this file, the cell-walking code reads from `drxView` by position. It checks `nextDGeom` against `drxView.Count()`, fetches the cell at that offset, and compares its column and row with the position wanted. When they match it advances the cursor. One branch in the merged-cell path advances even when the value goes unused. The fetch is named `hng`, and nothing in that name says it returns the cell at a storage offset. The reference-rewriting loop is similar. It calls `ranges.sis(k)` three times just to take the k-th entry before calling `sex()` on it.

I'm giving these members names that say what they do: `GetCellByOffset` for the view and `Get` for the collection. That matches how the surrounding code already calls `GetColumn`, `GetRow` and `Count`. I considered adding wrapper methods and leaving the old names in place. That would leave two names for the same thing, and the sibling changes elsewhere (`hgq` to `Name`, `hne` to `GetItem`) rename outright. So I'm following that pattern. I'm leaving `sex()` and the `atbh` lookups alone; they're outside this step.

This is a pure rename. The cursor logic, the bounds check and the split on '!' and ':' all stay exactly as they are. Every other caller of `hng` and `sis` in the project still needs a look, including any implementations or interfaces that declare them, or the build breaks. A test should pin down that export output is identical before and after. The cases that matter most are a merged region, where the cursor must still step over a covered cell, and a reference list that mixes marked and unmarked entries.